The block that resets the scanner's FD options uses the names `param`, `param1` and `Param1`. They differ only by a digit or by letter case, so it is hard to tell which buffer holds the FD settings read from the device, which buffer is sent back, and which is the managed struct. Anyone maintaining this code has to trace every call to keep them apart, and mixing them up could free or pass the wrong buffer. Please rename these so each one's role is clear from its name, and keep the scanner behaviour exactly as it is today.

The code first disables scanning with `btScanDisable`. It allocates an unmanaged buffer the size of `BT_SCAN_FD_SET_PARAM` and fills it by calling `btScanGetProperty` with `BT_SCAN_FD_SET`. Next it creates a default-initialised managed struct and allocates a second buffer of the same size. It marshals the struct into that second buffer and passes it to `btScanSetProperty`. Both buffers are freed with `FreeCoTaskMem`, and scanning is enabled again. The trouble is only the naming. `param` and `param1` are both IntPtrs and differ by one digit. `Param1` is the struct and differs from `param1` only by case. Nothing in the names says which pointer holds current device state and which holds the new values.

I will use names that state each role. `pCurrentFdSet` is the buffer the get call fills. `fdSetParam` is the struct to be written. `pNewFdSet` is the buffer passed to the set call. The `p` prefix marks the unmanaged pointers, and the plain name marks the managed value. I could restructure the block more heavily, for example by dropping the get call whose result is never read, or by adding try/finally around the frees. I am not doing that. Either change would alter behaviour or control flow, and this task is a rename only. Whether the unused read matters to the device is a question for another time.

Semantics must not change. Every call keeps its arguments in the same order, `iRet` is still assigned twice and still not checked, and each buffer is still freed exactly once, current first and then new. The only risk is pairing a new name with the wrong old one. In particular, `StructureToPtr` and `btScanSetProperty` must both receive the new buffer, and the get call must receive the current one. The names are locals, so no other code needs to change.

No behavioural test applies. The method should compile and run on a device the same way as before: FD settings end up at default values, and scanning is re-enabled afterwards.